Opening the soil-nail settings dialog and closing it without touching anything silently changes several soil-nail settings, so a re-run analysis can give a different factor of safety. A fresh settings object and the dialog's "first choice" values must agree, so an untouched dialog changes nothing.

The dialog writes back to ZeminCivisiAyarlari on close, and its fallbacks for index 0 are values the model does not start with. It maps to Tablo, Geoteknik, Kritik, Dolayli, Ortalama, Tasarim and Standart, while the model starts at Cozucu for TmaksKaynagi. In the model, KaymaDepremKipi and KabarmaSuresi have no initializer and take whatever the enum's zero member is. I align both sides. The dialog's fallbacks move to the intended defaults: UstDeger, Yapim, GelisenDayanim, Cozucu, Geoteknik, Belirsiz and Ortalama. Here I give KaymaDepremKipi an explicit Yok and KabarmaSuresi an explicit Belirsiz, so neither depends on enum member order.

KaymaKaYontemi stays without an initializer. That is correct only if Geoteknik is its zero value, which I still need to check. The same goes for the dialog's KaymaDeprem switch fallback, which should be Yok. The test should snapshot every ZeminCivisiAyarlari property by reflection, open and close the settings, and assert the snapshot and the factor of safety are unchanged.